The `AddToLog` extension method in the `OnvifLib` namespace names its `RichTextBox` parameter `t`. That name gives no hint of what it is, and it reads poorly both in the method body and in IntelliSense. Rename the parameter to something descriptive, keeping the method's behaviour exactly as it is today.

`AddToLog` extends `RichTextBox`. If the document has no blocks, it adds an empty `Paragraph`. It then appends a `Run` to the first block's inlines. The run holds the text plus `System.Environment.NewLine` and uses the given brush as its foreground. The receiver is called `t`, which is cryptic next to the well-named `text` and `brush`. The XML doc comments describe `text` and `brush` but not the receiver. I'm renaming it to `richTextBox` and updating its three uses: the block-count check, the paragraph add, and the `FirstBlock as Paragraph` cast. Nothing else in the logic changes.

Callers use extension syntax, so they probably never write the parameter name. Named-argument calls to the static form would break, though, so that needs a quick look. No other code file needs a change. A test only has to confirm the log still works the same way: calling it on an empty `RichTextBox` creates exactly one paragraph, and each call appends a single coloured line to it.